The quest tests assume a small time quest is active as soon as a fresh game starts, but the game only offers one after the first level is completed. The quest pop-up panel also fails to build in tests because the panel manager has no touch blocker wired. The tests should follow the real game flow so they pass reliably.

Right now the quest tests call Active<SmallTimeQuest>() right after TestGame starts. They expect it to be Started on level 1 and to finish after a single LevelCompleteMessage(1, 150). The game no longer offers a small time quest until a level has been completed. So the lookup finds nothing, or finds a quest in a state the tests never expected. I want the first test to state that new rule: at startup the active quests hold the complete-level-and-build quest and the rewarded-video quest, and none of type SmallTimeQuest. Then it completes level 1 once so the small quest shows up. It should still report level 1 and Started, and a second completion should finish it. The timer test needs the same level-1 completion before it fetches the small quest, because its weights and last-update-time steps rely on a quest already existing.

Separately, QuestPopUpPanel.Create builds the panel, and opening or closing probably goes through PanelsManager. That manager needs its _touchBlocker field set, or it likely throws in the test scene. I'll set that field by reflection to a TouchBlocker UI object instead of changing game code, the same way the other scene builders wire up their serialized fields.